When a player's fireball state is ended early by a miss and they then fill the bar and re-activate it, the new fireball state sometimes ends far too soon. Each activation should last its full intended duration, whatever happened to earlier activations.

Right now, activating fireball state sets _isFireballStateActive[idPlayer] to true and starts Coroutine_EndFireballState(idPlayer), but nothing keeps a handle to that coroutine. If a miss ends the state early, that timer probably keeps running. When the player re-activates before the old timer fires, the stale coroutine ends the new activation partway through. The cause is an unowned timer per player, not the activation logic itself.

I'll keep the running end-state coroutine per player in a dictionary keyed by idPlayer. On activation I stop any stored coroutine with StopCoroutine before starting a fresh one and storing it. Stopping an entry that has already finished should be harmless, and players stay independent. The alternative, having the coroutine check an activation counter when it wakes, adds state for the same result. It may also be cleaner for the miss path to stop the timer directly, and I should check how that path works. A test should pin down that activating, missing, and re-activating gives the second activation its full duration.